This controller's registration financial report no longer builds against the reworked data layer: the unqualified `RegistrationFinancial` name no longer clearly points at the QuameTia report class. The report should call that class again, with the same filters and output, so the export keeps working.

The Registration Student Financial Report block calls `RegistrationFinancial.SelectAllRegistrationFinancialReport` for page 1 with `int.MaxValue` rows, passes `RecordCount` by `ref`, and sends the company, class, course, student, teacher, sex, date-range, marketing-type, status and from-web filters. The data layer around it is changing alongside. Another controller is moving its calls to this same method from `out` to `ref`. The `CourseFinancial` report call elsewhere is getting the `QuameTia` prefix. Customer and branch lookups are taking renamed parameters. So the short name here probably resolves to the wrong type now, or is ambiguous, and the code no longer compiles or no longer binds to the intended overload.

I'll qualify the call as `QuameTia.RegistrationFinancial` and leave the arguments alone. I won't add a file-wide using alias or drop a using directive. Either of those could change what other names in the file resolve to, and qualifying at the call matches what is being done for `CourseFinancial`. The argument list and the `ref` count already match the current signature, so nothing else in this call changes. Other unqualified uses of the name in this file still need a look. A test should pin that the export compiles and returns every row matching the filters.